The certificate import form carries some small redundancies that make it harder to read. Building the machine's full name wraps the whole expression in extra parentheses and calls ToString on a value that is already a string. Two of the else branches also hide the import-all button twice in a row. The cleanup should leave the behaviour exactly as it is.

FullName is built by formatting Environment.MachineName and the domain name from IPGlobalProperties.GetIPGlobalProperties(). DomainName is already a string, so calling ToString on it does nothing. The outer parentheses around the string.Format call do nothing either. I drop both. The nearby comment says the name is later matched ordinally and case-sensitively against a file name, so the formatted text must not change. It still comes out as host, a dot, then the domain, with a bare trailing dot when there is no domain. The one edge case to check is a null DomainName. Passing it to string.Format as an argument gives an empty string, while the old ToString call would throw, so nothing that worked before breaks.

In two else branches, btnImpAllCert.Hide() is called twice before the password label, box and prompt are hidden. Hide is idempotent, so I keep one call in each. A quick check should confirm that those controls still end up hidden in both branches and that FullName equals MachineName + "." + DomainName.